When the app runs on Mono, the staff list grids on several screens come up wrong: the dependants screen, the child allowance screen, both grids of the work-history input screen, and the commuting print menu reached from the commuting ledger. The Japanese column headers we configured are lost, or a stretching column such as the staff-name column is squeezed too narrow to read once other columns are hidden. These lists should show exactly the intended visible Japanese headers, with the filling column wide enough to read. A regression test should guard this.

Today each of these forms keeps its grid hidden in the designer. It sets up the columns first (headers, hidden columns, widths) and makes the grid visible only afterwards. The comments say that was done deliberately so the grid is shown only once its columns are set up. On Mono, a hidden DataGridView rebuilds its auto-generated columns when it is first shown. So the header text and visibility set in Dgv_Ini, dgv_Ini or dgv_Column_Edit are probably thrown away at that moment. On top of that, Mono does not recompute the width of a fill-mode column when sibling columns are hidden, so the remaining name column can stay narrow.

My fix is to move the Visible = true assignment so it runs before the column configuration. Then the rebuild happens first and our settings survive it. After the configuration I call PerformLayout on the grid so the fill column is measured again. This is smaller than reapplying the settings in a VisibleChanged handler or trying to suppress auto-generation. I apply it in all four forms: FormHuyou, FormJidouteate, FormKinmuInput and FormTuukinPrint. In FormJidouteate the grid now becomes visible before Booting_Flag is cleared rather than at the very end. In FormKinmuInput both grids are shown before Dgv_Ini, though I only force layout on the first grid.

The test opens each form from FormMain and reaches the commuting print menu through FormTuukin's print button. For FormJidouteate it waits on Booting_Flag, with a bounded loop of DoEvents calls. It records each grid's visible headers and flags any column narrower than 60 pixels. It expects the exact header lists, including both FormKinmuInput grids, and no narrow marker on any column. I seed a dependant row so the dependants screen has data to show.